In interpreted mode, the scan for subclasses of a given parent type breaks once the app domain has loaded any host (CLR) type. The loop should just pass over such types and keep collecting the non-abstract interpreted subclasses, so startup type discovery keeps working.

The loop goes through the app domain's loaded types and casts each value to ILRuntime.CLR.TypeSystem.ILType with `as`. It then reads iltype.CLRType.IsAbstract right away. Once the domain has looked up a host type, that value is not an ILType, so the cast gives null. Dereferencing it throws and ends the whole scan. The comment above the cast states the assumption that every type reaching this point is an ILType, and that is the bug. The simplest fix is to add a null check on iltype at the front of the existing condition. I keep the `as` cast rather than a hard cast or an `is` pattern, because a hard cast would fail in the same way. Host types can never be interpreted subclasses, so skipping them loses nothing. The abstract filter and the BaseType == parentType comparison stay as they are.

I also want to reword the comment so it describes the skip. The JIT branch keeps abstract types and is not affected. A test should load at least one CLR type into the domain next to some ILType subclasses of parentType, one of them abstract. It should check that no exception is thrown and that only the non-abstract subclasses are returned.